The calculator gets several common sequences wrong. "2 − 5 =" shows 3 instead of -3. Dividing by "0 0" is not caught as division by zero. Chained operations such as "1 + 2 + 3 = + 4 =" lose earlier operands. Basic arithmetic should give correct results.

Right now ComputeSubtraction sets _calcCache to decimal.Parse(CalcText) minus _calcCache, so the operands are reversed. ComputeEquals then hides the error by running the result through Math.Abs, which turns any negative result positive. ComputeDivision only treats the literal text "0" as zero, so typing "00" slips through. CalcCommand also just records the new operator without finishing the pending one, so a chain like 1 + 2 + 3 drops operands. I'll subtract in the right order (cache minus the entered value) and remove the Abs call. I'll detect zero by its parsed value instead of comparing strings.

In CalcCommand, any operator other than Clear or Equals will first run ComputeEquals. If that produces the divide-by-zero message, it returns early. ComputeEquals will reset _opration to null, so a later operator or equals doesn't apply the old operation twice. The tests should pin down a negative result, "0 0" as a divisor, and continuing a chain after equals, with the earlier cases still passing.